The auto-update check can run from two threads simultaneously: the periodic check and the one started when the server reports an unsupported version (-9). Both read and write the same version record, so overlapping runs can corrupt or race on it. They must run strictly one at a time.

Right now `processoThread` calls `verificacaoAutoUpdate()` directly, with nothing coordinating it. The comment I'm adding records the situation. A periodic thread runs this check, and a separate thread is triggered when the version comes back as unsupported (-9). Both read and write the same version row. If they overlap, one can read stale data or overwrite the other's update. The fields `isNomeArquivoInstalacao` and `isVersaoDownload` belong to each instance, so the shared state that needs protecting is the version record, not these fields.

I'll guard the call with a `static readonly object` lock. Because it is static, it works across separate instances, and those are probably what the two threads use. A per-instance lock wouldn't help then. C# locks are reentrant for the thread that holds them, so a nested call on the same thread cannot deadlock against itself. A test should start two checks at once and assert that they run one after the other and that the version row ends up consistent.